The ShipStation order export service is a partial class spread over several files, and those files no longer agree on what the shared helpers are called or in what order they take their arguments. The part that sends a single order to ShipStation through the API and writes address blocks into the export XML still calls old helper names and an old API field. The pieces should line up on one set of helpers so the class builds again and API export, XML export and export preview all produce an order the same way.

Today the API export path in this part of the class takes one order and builds the ShipStation order data with CreateShipStationOrdersListAsAsync. It then turns the first result into a JSON payload with CreatePayload, passing a store id from GetStoreIdAsync(order.StoreId, settings). It posts that payload to "/orders/createorder" on V1 through _shipStationApiService with Interactive priority. After each outcome it saves the collected log text with SaveExportLogAsync. On failure it returns the API error message, on success an empty string, and when an exception is thrown it logs it and reports a failure. WriteAddress writes Name, Company and Phone, then Email for billing or the postal lines for shipping, all through WriteElementAsync.

The other parts of the class are settling on one vocabulary. Order data comes from ConvertOrders, JSON from GetOrderJson, the store id from GetStoreIdAsync(settings, storeId), and XML from GetXmlOrdersDataAsync. The preview code there already uses these names, and the legacy export method there is being reduced to a call into the interface's ExportOrderAsync. That legacy method used a separate _shipStationClient upload call, so once it delegates, this part is probably the one path that actually sends orders. If it keeps its old names, the partial class is likely to disagree with itself and fail to build. So I am renaming the calls here rather than keeping a second set of helpers alive. Two sets of helpers that do the same job let the preview and the real export drift apart.

The concrete edits are these. I call ConvertOrders where CreateShipStationOrdersListAsAsync was called, with the same order list, settings and false flag. I use GetOrderJson where CreatePayload was used. I call GetStoreIdAsync with settings first and the store id second. I send through _shipStationApiClient instead of _shipStationApiService, with the same method, version, path, payload, settings and priority. I use LogStepAsync for all three log saves, and WriteElementValueAsync for every element in WriteAddress. ShipStationAddressData now has its own domain file with the fields WriteAddress reads. The swapped argument order of GetStoreIdAsync is the one spot where I need to check the declaration, and the compiler will catch a mismatch because the two argument types differ.

What else needs a look: the constructor and fields must actually provide _shipStationApiClient. The old helper definitions elsewhere in the class still need checking so no stale duplicates or dead callers remain. LogStepAsync and WriteElementValueAsync should keep the same behavior as the methods they replace, for example how they treat null or empty values.

A test should pin the API export contract. One order produces one POST to "/orders/createorder" on V1 at Interactive priority. A failed response returns its ErrorMessage and still saves the log. A successful response returns an empty string. A thrown exception is logged and the log text is saved. For WriteAddress, a billing address writes Email and none of the postal lines, and a shipping address writes Address1 through Country and no Email.